In the absence and contingency-reason logic of the time tracking service, the reason ID read from dtReason is converted to a string twice in a row (ToString() called on a value that is already a string). It works, but it reads like a mistake and leaves readers wondering whether something else was intended. Clean this up in all three places so the code states its intent plainly, with behaviour left exactly as it is.

In three places the code reads dtReason.Rows[0]["idReasons"] and calls ToString() on it twice. Two of them are the ProcessAbsencesToDB calls that file an absence for the entry side (entryDate to date) and the exit side (date to exitDate) once CheckReasonsContingent returns an empty string. The third sets reasonID in the "Contingency reason" region. The first ToString() already turns the cell value into a string, and calling ToString() on a string returns the same instance, so the second call does nothing. The CheckReasonsContingent calls just before the ProcessAbsencesToDB calls already use a single ToString() on the same cell. Using one call everywhere makes these places match and removes the doubt.

I'm only dropping the extra call, not restructuring the code. I could read the ID once into a local and reuse it in both the check and the process call, or use Convert.ToString or a typed field accessor. But that would mean deciding how null and DBNull should behave. Right now a DBNull cell comes out as an empty string through the first ToString(), and keeping that single call keeps that behaviour. No signatures or callers change. Existing tests on absence filing and contingency reasons should still pass as they are. If any test pins this down, it should check that the same reason ID string reaches ProcessAbsencesToDB as before.